Range rules of the 从-到 kind do nothing: a rule such as rule 7 (parameter 0.5-3) never reports a value outside its bounds, so a line whose start depth is 0.3 m passes the check without a word. The sample survey should carry such a fault, and the survey job checks should report it as "0.3  超出范围" for J1-J2. Separately, 管线统计 can only be reached by building its form in code. It should open from the ribbon on the open survey database, as the other data tools do.

CheckRangeFromTo currently has an empty body, so any rule dispatched to it adds nothing to m_RecordSet. The jobs test's list of planted faults therefore has no range case. I fill the method in, in both places it appears. It reads m_Rule.Fields and m_Rule.Parameter, splits the parameter at the first '-' after index 0 so that a negative lower bound still parses, and selects rows below the minimum or above the maximum using two OleDb parameters rather than pasting the numbers into the SQL. For each hit it takes the point number (type 1) or the start and end points (type 2) and records "value  超出范围". A parameter that does not parse lands in the new catch and shows "配置表配置错误" instead of failing the whole run.

To exercise this, the sample survey gets line J1-J2 starting 0.3 m deep, and the class summary lists that fault. The expected job output gains "7|J1|J2|2|0.3  超出范围". The UI test that deletes a line result now expects one more line row before and after the delete, and one more stored result of 成果类型 2. The statistics totals, 290 for 给水 lengths and 5 for its points, should stay unaffected by a depth change.

For 管线统计 I add a ribbon command, enabled only when PipeColl and PipeDB are set, that opens frmStatis on the open database. The test that builds frmStatis directly here then becomes redundant. I drop it and cover the same assertions through the ribbon in the UI tests, next to new tests for the point query and same-check commands.